The job cost transaction is used through the shared materials contract, but that contract cannot tell the materials logic which customer the job belongs to. As a result, code working with the materials of an assembly line cannot get the customer without knowing the concrete job type. At the same time, this class's materials-facing properties also stand in for general transaction members. That ties the two contracts together and makes either one hard to reshape. The job's customer should be available through the materials contract, and each contract should be satisfied on its own.

Today the job cost transaction has a set of private or read-only wrappers: IMaterials_Defaults, IMaterials_Lines, IMaterials_TransactionType, IMaterials_AllowWriteAfterProcess and IMaterials_IsProcessed. Each wrapper implements an IMaterials member and the ITransaction member of the same name, and simply returns the class's own Defaults, Lines, TransactionType, AllowWriteAfterProcess or IsProcessed. There is also a public Customer property that returns JobCustomerId. It is not tied to any interface, so materials code holding only an IMaterials reference cannot reach it.

I want IMaterials to expose the customer, and I want each wrapper to answer only for IMaterials. This lets the materials contract change without dragging ITransaction along. The simplest way to meet the new member is to mark the existing Customer property as implementing IMaterials.Customer. Adding a second wrapper would duplicate JobCustomerId for no gain. Once the ITransaction clauses come off the wrappers, those members must still be satisfied somewhere. Either the class declaration no longer lists ITransaction directly, or other members cover them. I still need to check the class header and build to confirm which is the case. Any other implementer of IMaterials, such as the debtors sales transaction, will also need a Customer member, and that needs a look too.

For edge cases, a job without a customer probably yields 0 through the interface, just as it does now through the class. Tests should cast the job cost transaction to IMaterials and check that Customer equals JobCustomerId. They should also check that Defaults, Lines, TransactionType, AllowWriteAfterProcess and IsProcessed still return the same values as the class's own properties.